Creating a new link group with no links in it makes the launcher flag the link list combo and the hotkey help label in the warning colour, as if a schedule were pending. Empty groups have nothing scheduled and should not be flagged. False warnings teach users to ignore the real ones.

Each link entry in _Cリンク情報 has an SJ_確認済 Boolean. Right now it defaults to False, so a freshly created entry counts as unconfirmed. That probably explains the bug. Adding groups through FBU_リンク一覧制御 with "新規" likely creates empty entries, and the schedule-remaining check then treats them as outstanding. It turns FCB_リンク一覧 and TSSL_ホットキー説明L MistyRose. I could special-case emptiness in the check itself, but the cleaner fix is to make an empty entry confirmed by default with SJ_確認済 = True. Entries that really carry a schedule still need to set the flag explicitly when one is assigned or loaded, and I still need to confirm that the load and save paths do that. Otherwise a saved unconfirmed schedule could come back as confirmed.

The new test starts the launcher, creates groups A, B and C via the combo dialog, and asserts that neither control is MistyRose. Creating several groups checks that the default holds for every new entry, not just the first. The existing TurningSchedulesOffClearsThem test should keep passing, which shows real overdue schedules still get flagged.